The curried steps of the match-typing derivation in `Typing` are classes with opaque numbered names such as `Cy_0_30565`. Each name says nothing about which argument the step takes or where it sits in the chain. That makes stack traces, debugger views and doc comments hard to follow, and it makes the positional constructor calls easy to get wrong when editing. The classes in this chain should have descriptive names that reflect the argument each one accepts. The doc comments should refer to them by those names. Behaviour must stay exactly as it is.

This class is a partial application in the match derivation chain. It holds sixteen captured fields, `x_4219` through `x_4219_15`. Its `Invoke` takes a `Terms.typ` and returns a fresh `Cy_0_30565` built from those sixteen fields plus the new type as the seventeenth, passed positionally. The result still expects an `Env.ICompBinds_C` next and many more arguments after that. It ends with the optional environment, producing a type, two string lists, a partition and an `expression_ty`. The class summary and the comment on `Invoke` both name `Cy_0_30565` in prose, so a reader has to search the project to learn what that step is.

The problem is the name itself. It is unclear and carries no meaning, and it appears in code, in doc comments, and in comments in neighbouring files. I'm giving the target step a name that describes its role: `MatchDerivationTakesConstructorComp`. The next argument it accepts is the `ICompBinds_C` value, so the name probably reads best as "the step that takes the constructor comp binds". This follows the same scheme as the sibling steps, which become `MatchDerivationTakesThenPartition`, `MatchDerivationTakesConstantTyping` and similar names.

I'm doing a plain rename, not adding wrapper subclasses or extra aliases. A wrapper would add another closure layer and a second name for the same thing. A `using` alias would only help inside one file. A rename keeps the type hierarchy, the constructor signature and the runtime behaviour identical. Only the identifier changes: the same seventeen arguments, in the same order, are still passed to a freshly built object on every call. The comment stating that this object is never modified, so the partial application can be reapplied to different types without interference, stays true and needs no change.

Several other places have to change together. The class declaration of `Cy_0_30565` elsewhere in the partial `Typing` class must take the new name. Every other `new Cy_0_30565(...)` or comment that mentions it must follow, or the project won't compile. I also need to check that the new name doesn't collide with any existing nested type in `Typing`. Some code and comments elsewhere still mention other numbered classes, such as `Cy_0_30576` and `Cy_0_30575`. Those stay as they are for now and probably need their own renames, so I won't claim the chain is fully renamed.

A successful build is the main check that no reference was missed. A focused test should pin down the behaviour the rename must preserve. Invoke this step with a type, and confirm the returned object is a `MatchDerivationTakesConstructorComp` carrying that type. Then invoke the same instance again with a different type and confirm the first result is unaffected.